Doors on the map do not give way. When the player walks into a door, including one the map turns by a quarter (rotate 90), it stays shut and the player is blocked. When a patrolling guard's route crosses a door, the door does not open for it either. Both should push a door open: the player by walking through it, and a monster by moving along its route. Until then, doored layouts trap the player and stall the guards.

The door opens through a trigger contact, and it records which way it swung in `point`. A monster's only box is its solid body collider, so the body stops at the door and nothing ever reports the touch. I am giving the BOSS a second BoxCollider in the scene fixture and setting it as a trigger. It measures 70 by 70, a little wider than the 60 by 60 body, so it reaches the door while the body is held back. Making the body itself a trigger is the other way the code suggests, but then the monster would walk through walls and sight rays would behave differently, since `queriesHitTriggers` is off. Code that reads `GetComponent<BoxCollider>` now gets the first box, which stays the body, and that still needs a look elsewhere. The player case also depends on rotation: a door built with `rotate = 90` has to swing about its turned hinge and not about the unrotated one.

The tests build a door the way the map does, with `MapClone`, wall type 2 and picture W_door1_1. One test places the door at -2200, -100 with `rotate = 90` and holds the stick right until the player passes x -2100. It then pins `door.point` to -2. A second test clones a door at -300, 0 on guard 1113003's route and lets the guard walk up to y 240 and back down to -240. It then asserts that `point` is no longer zero. Both tests also check that the player loop raised no exceptions.